The KPI picking form still loads its item-status, customer and product-type dropdowns through master-data classes in the old GarteMex namespace. The report forms are being moved onto the standard WMS master data layer. This form's lookups should come from that same layer so every report reads master data from one consistent source.

In frmKPI_Picking, the subs Set_cbItemStatus, Set_cbCustomers and Set_ProductType each create a ms_ItemStatus, ms_Customer or ms_ProductType object from GarteMex and pass enuOperation_Type.Read_Only. The other report forms are switching the same ms_Customer and ms_ProductType construction to WMS_STD_Master_Datalayer. If this form keeps GarteMex, the codebase carries two master-data sources, and the move is left half done. So I am changing only the namespace qualifier on both the class and its enum. The Read_Only operation type and the surrounding Try blocks and DataTable handling stay as they are.

I am writing the namespace out in full rather than leaning on an Imports statement. That matches most of the sibling forms and leaves no doubt about which ms_Customer is meant while both namespaces may still be referenced. I still need to check that WMS_STD_Master_Datalayer.ms_ItemStatus exists with a Read_Only member, because the sibling forms only touch customer and product type. A check should confirm that all three dropdowns fill with the same entries as before.